Two bugs in push-button puzzles need fixing. First, pressing a button out of order should not change the laser it controls. Today a wrong press followed by its release flips a turn-off laser, or moves a border or laser, even though the press never counted. Second, a randomly ordered button sequence is not truly random. In a pair of buttons, the same one always has to come first. Players should see a fair, uniformly random order, and a wrong press should leave the level untouched. Tests should cover both cases.

In push_button_script.SetNotPush the state is reset to 0 first. Then, without conditions, it calls border.MoveCommand(false) when isMovingBorder is set and the border is not blocked, calls laser.MoveCommand(false) when isMovingLaser is set, and flips laser.isActive when isTurnOffLaser is set. The comment assumes every release follows a press that flipped or moved things. That holds only for a right press. A wrong press seemingly did not move anything, yet its release still undoes a move that never happened, and for isTurnOffLaser it leaves the laser flipped. My fix is to capture whether state was 1 before the reset and gate all three actions on it. Checking the flag on each action keeps the order relative to changeStateBeforeMoving and the listener notifications intact.

In push_button_control_object the shuffle draws Random.Range(0, numbers.Length - 1). The upper bound is exclusive, so the last slot is never a swap target. With two buttons that always gives index 0, so the order is fixed. I'm replacing it with Random.Range(i, numbers.Length), a Fisher–Yates shuffle that makes every order equally likely.

For the tests, the existing puzzle test gets a turn-off laser on buttons[2]. After the wrong press and its release the laser must still be active, and after the correct sequence it must be off. For randomness, I'll build four two-button controls with controlingGate false, step on buttons[0] of each, and require at least one right and one wrong first press. That test is probabilistic. With four pairs, all-same outcomes happen about 1 in 8 times, so it can still fail now and then, and I'd probably want more pairs or a seeded Random before trusting it.